The data port's serial line mishandles frames that don't arrive neatly in one read. When a controller sends a frame slowly, so that it arrives over several polls, each piece is treated as a separate message and gets a NAK. When two frames arrive together, they are handled as one message. Each complete frame should get its own correct reply, however the bytes are split or grouped. Separately, a TCP controller that disconnects before its reply arrives should not stop the port from serving later controllers. Tests should cover both.

Today the serial loop calls sp.ReadExisting once every 100 ms and treats whatever it returns as one message. ReadExisting doesn't wait for a frame boundary, so a frame arriving across polls is parsed piece by piece and each piece gets a NAK. Two frames landing in the same poll are likewise parsed as one. The existing comments already admit both problems.

I'll collect incoming bytes into a pending buffer across polls and only take off the front what makes up the first complete frame. A frame ends at the first ETX after STX whose following character is the check digit computed over STX..ETX. That way an ETX that happens to appear inside the text doesn't end the frame early. I reuse calculateCheckDigit for this instead of simply splitting on ETX. Anything after the frame stays pending, so a second frame is answered on the next pass. If a frame never completes, I don't want it held forever. When a poll brings nothing new, I take what is pending as it stands, so the existing NAK behaviour for garbage still applies. One edge to watch is an ETX sitting in the last position with its check digit not yet arrived. The loop condition etx + 1 < text.Length keeps that case waiting.

The test needs a real serial pair, which I'll create with socat pty links. It should send one frame byte by byte 20 ms apart and expect a single ACK with the price applied. It should then send two frames in one write and expect the ACK followed by the FE reply. In the TCP test, I'll add a controller that sends a frame and resets before the reply, followed by a check that the port still ACKs the next controller.